The two floating panes next to Word, the instruction pane and the mode pane, each set up their own window chrome separately. That duplicated setup can drift, so one pane may end up looking or behaving differently from the other. Both should share one tool-window look, set in one place, with only the title differing.

Today both InstructionPane and ModePane set the same eight properties in their constructors, each with its own title. They set a fixed tool-window border, keep the window out of the taskbar, use manual start position, take the message-box system font, disable minimize and maximize, and use PaneTheme.Background. The code is identical apart from the Text string, and the theme class already holds shared helpers such as StyleSegmentRadio and StyleAccentButton. So I'm adding a StyleToolWindow(Form, title) helper there, next to them. That fits the existing pattern better than a shared base Form class. A base class would change the inheritance of both panes and bring designer concerns, all to save a few assignments.

Both constructors then call the helper with their own title. It keeps the order the panes used, so setting Font before the child controls are built still holds. Positioning stays with the callers because StartPosition is Manual. Checking that each pane still opens with its title and no taskbar button is enough.